When a layout is filled in on its own page and also has held values for the same source layout, the values used from that layout are the stale held ones instead of what the user just entered on the page. Values read from the page's controls should take precedence, so results reflect the current input.

Right now the code collects allValues, from GetAllLayoutFieldValuesFunc when it is set and otherwise from _values. It keeps the non-null values whose LayoutField belongs to SourceLayout, groups them by FieldId, and takes First() from each group. The comment says page-control values come first, but that is not true when the layout is its own page. In that case the page's values are delivered after the held source values, so First() picks the held value and the user's edit is lost before it reaches ToLayoutFieldTestFields.

Since the page values come last in that case, I will take Last() per group. I will not reorder the source list. I will update the comment to describe the actual ordering. The ordering in the other callers still needs a check, because Last() also picks the final duplicate there. A test should fill a field on a self-page layout that already has a held value and confirm that the assessment field carries the page's value.